In the wanted-star drawing loop, the local holding the star row's Y position has a misleading name that looks like a leftover tag rather than a description. Please give it a clear name so the draw code reads plainly. The behaviour must not change.

The loop that draws the six wanted stars reads ViceWanted2.StarPosY into a local called v270Y. Each star's finalY is then set from that local, while finalX steps leftward from StarPosX by i times the aspect-corrected spacing. It is unclear what "v270" refers to. The value is simply the configured Y of the star row, so the name makes readers look for a meaning that isn't there.

I am renaming it to starY and updating its one use in the finalY assignment. I considered inlining ViceWanted2.StarPosY straight into finalY. Keeping the local hoisted out of the loop, next to starHeight and spacing, fits the setup block better. The value is read once and each star gets the same Y, so the drawn position is unchanged. No test is needed beyond checking that the stars still draw in the same place. I should also search for any other v270Y references and fix them.